In the test-email routine, the test message is held in a variable named `mailGenerator`, although it is just the test message and generates nothing. This misleads anyone reading the send path. The wanted outcome is a name that says what the variable holds, with no change in behaviour.

The test-email code builds a `MailMessage` from `mailAddressFrom` to `mailAddressTo`. It sets a plain-text body along with the test subject and body resources. It passes the message to `C_SmtpOptions.SetHeader` with `false` and `null`, then casts it to `MimeKit.MimeMessage` for `stmpClient.Send`. The local is called `mailGenerator`, which suggests a builder or factory rather than the single test message it really is. I am renaming it to `testMessage` and updating every use in this block: the property assignments, the `SetHeader` call and the cast in `Send`.

This is a purely local rename, so the subject, body, header step, cast and success message all stay exactly as they are. I am leaving `stmpClient` alone, even though its spelling looks off. Renaming it may touch code outside this block, and it still needs a look before anyone changes it. No new test is needed beyond confirming the project still builds and that the existing test-email behaviour works as before.